In FieldEnemySpawnPoint, the method that aims the spawn point at a randomly picked core stores that core in a local named `transform`. This hides the component's own transform property and makes the facing calculation hard to read. The variable should get a clear name, and behaviour must not change.

Right now the method calls Global.code.cores.ArrangeItems(), picks a random entry from cores.items, and stores it in a local called `transform`. It then sets this.transform.forward to the vector from the spawn point to that core. The code only works because every use of the component's own transform goes through `this.`. A bare `transform` means the core, so anyone who later edits the method and drops the `this.` will quietly aim the spawn point at the wrong object. I'll rename the local to `targetCore`, which makes both the shadowing and the reader's confusion go away. The forward assignment will read as targetCore.position minus this.transform.position.

This is a rename only. I'll leave the empty-list risk noted in the comment alone, along with the yaw offset from Range(-20, 20). The local is used in just these lines, so nothing else needs to change. A test would check that the spawn point still ends up facing the chosen core, within the random yaw offset, before and after the rename.